The entity that records an integration return, keyed by a long Sequencia and carrying SequenciaRetorno, cannot say which kind of processing a return belonged to. It also cannot keep the message that came back with it. Both should be stored with the record, so eFrete integration outcomes can be told apart and read later.

Today this type maps a long Sequencia and an int SequenciaRetorno, each through the usual AtributoCampo attribute and the OnPropertyChanging/OnPropertyChanged pattern. It has nothing to hold what kind of processing a return refers to, and nothing for the text the integrator answered with. Related types are growing in the same direction. One gains protocol numbers for opening, closing and cancellation plus a viagem. A config type gains login and certificate fields. Another gains the sent and returned files. So this type needs matching columns.

I'll add TipoProcessamento as a required int4 and Mensagem as an optional text column, following the existing generated shape exactly rather than inventing a nested structure. Mensagem uses text, not varchar, because the length of integrator messages is unknown. TipoProcessamento is a non-nullable int marked Obrigatorio. Existing rows therefore probably need a default in the database migration, which still needs a look, as do the code that fills these records and the meaning of each processing type. A test should pin down the column names "tipoprocessamento" and "mensagem", that both round-trip through the mapper, and that a null Mensagem is accepted.